When a BlinkScript is put on the same object it is meant to blink, the object hides itself once and never comes back. Going inactive stops the script's own blinking. Such an object should keep flashing on and off at the set interval and stay visible when blinking stops, just as a separately targeted object does.

Today Blink() flips targetObject.SetActive on every blinkInterval. That works when the target is some other object. When targetObject is the script's own gameObject, though, the first toggle deactivates the object that owns the coroutine. Unity then stops the coroutine, so the object stays hidden for good. My fix is to leave the object active when it is its own target and toggle its Graphic's enabled flag instead. StopBlinking must then also switch that Graphic back on, not just call SetActive(true), so a stop in mid-blink leaves it visible. This assumes a self-targeting object carries a Graphic such as an Image, which is probably the real case of a UI dot.

The test builds an inactive object, adds an Image and a BlinkScript, and then activates it. After a tiny wait the object should still be activeSelf with the image disabled. After another 0.5 s the image should be enabled again. I'm also extending the death-scene test with a run that isn't quiet, where notes spawn. It checks that after waiting 112 the game reaches "scene 5 Death", which ties into the AnomalyManager now calling CheckWarning after each note spawn.